The XML proxy code for materials is hard to read because its local variables have meaningless names. The proxy builder uses array1 and array2. The property conversion method uses str1, str2, str3, result and res, and its comments have to say what each one holds. Anyone debugging unit conversion or gauge-table serialization has to trace every variable before the logic makes sense. Rename these locals so their names describe what they hold, and keep the comments in line with the new names. Behaviour must not change in any way.

In MaterialFromXMLProxy.Create there are two locals. The first, array1, holds the projected MaterialPropertyFromXMLProxy objects built from MaterialProperties.ListCopy. The second, array2, is a one-element array that wraps the result of MaterialGaugeTableFromXMLProxy.Create on GaugeTable. Both go straight into the properties and gaugeTables initializers. In the conversion method further down, str1 is the default unit symbol for the property's unit type with spaces stripped, and str2 is this.siunits with spaces stripped. ConvertToSIUnit then overwrites str2 with its SI form and writes a scale factor into result. str3 is values[0], and res is the parsed number. The nearby comments already explain all of this, which shows the names don't carry the meaning themselves.

The aim is readability alone. I'll rename array1 and array2 to propertyProxies and gaugeTableProxies. In the conversion method, str1 becomes defaultUnit, str2 becomes unit, str3 becomes value, result becomes factor, and res becomes number. I'll keep the local called scaled, since it already reads well. The ConvertToSIUnit comment names the variables, so it needs updating to say that unit is rewritten and factor is set. Otherwise the comment would point at names that no longer exist.

I considered a deeper cleanup. I could drop the redundant casts and explicit generic arguments in the Select/ToArray chain. I could also simplify the odd nested string.Format call, which formats "{0}" and then formats the result again with an empty argument array. I'm leaving both alone. The inner format's output becomes the outer format string. If that output ever contains braces, the outer call behaves differently, and I don't want to risk a subtle change in a rename-only pass. The same goes for the one-element gauge table array. The comment explains that it is deliberate, because XmlSerializer writes no item for a null element. Changing it to an empty array or null could alter the XML output, so its shape stays as it is.

There are a few edge cases to watch while renaming. ConvertToSIUnit passes unit both as the input and as an out argument. After the rename it still reads from and writes to the same variable, as before. The TryParse failure path must still leave value as written and unscaled. The final comparison must still use OrdinalIgnoreCase between defaultUnit and the converted unit. A non-matching unit must still return null. The MaterialProperty constructor must still get this.prop, this.name, the possibly scaled value, and false, in that order. I also need to make sure none of the new names clash with a field or property in these classes. The conversion method is an instance method that reads this.name and this.values, so a local called value could be confusing next to them. I should check that no member shares the name and that every reference still goes through this.

No other file should need changes, because only locals are renamed. The public surface, the serialized field names and the method signatures all stay the same.

A test should pin down that behaviour is identical. Converting a property whose unit needs scaling, with a factor of 1000, should turn "2.5" into "2500". A value that won't parse should pass through untouched. A unit that doesn't match the default for its type should give null, and a spacing difference like "kg m^-3" versus "kgm^-3" should still count as a match. Round-tripping a material with a null GaugeTable through the XML proxy should still reach the empty-list path when read back.